Version manifests fail to load when a resource entry has a "size" above what a 32-bit integer can hold, for example a 3 GB bundle. Parsing each resVersion entry converts size through a 32-bit conversion, which overflows, even though the size field is already compared as a long. Large sizes need to decode without error and survive an encode/decode round trip unchanged.

When Version.Decode reads each resVersions entry, it converts dict2["size"] with System.Convert.ToInt32. The existing round-trip test already expects r0.size to be a long (12L), which suggests the field is 64-bit and only the parsing step narrows it. A value such as 3000000000 makes that conversion throw an overflow, so the whole manifest fails to decode. The fix is to use System.Convert.ToInt64 at the same spot. It handles whatever numeric type the JSON parser hands back and keeps the existing behavior for small values. I'd rather not special-case or clamp anything, because a real download size has to come through exactly. I still need to check that Encode writes size back without narrowing it, and that nothing downstream, such as progress or disk-space arithmetic, casts size to int. The comment noting that size is required while forceUpdate is optional stays accurate.

The test should change the first entry's size to 3000000000 and assert that back.GetResVersion(0).size equals 3000000000L after Decode, Encode and Decode again. This value is over the 32-bit limit, so the test only passes if both parsing and encoding keep 64 bits. The second entry keeps its size of 3 and its default forceUpdate of false, which shows that small sizes and the optional-field handling still work.